Every level's three targets are currently plain, so the on-hit reactions never show up in real play. They only appear when a test patches the scene by hand. Level 2 should come with them built in. Hitting target_1 should break it and switch to a second camera view. Hitting target_2 should knock it off its post. Hitting target_3 should bounce the arrow back and wave its flag. Quitting should then put all of these back to their starting state.

Right now the scene builder creates target_1, target_2 and target_3 through AddTarget and throws away the results. The only place that sets destroyTarget, cameraTransformOnHit, detachFromParent, arrowOnHit and animObjectOnHit is a test delegate. That delegate overrides level_1, finds each target with GameObject.Find, and fills them in. The reset behaviour it exercises is therefore tied to a test-only setup instead of a level players actually reach. I'll keep the Target references that AddTarget returns and configure them inside a levelName == "level_2" branch, next to the existing level_10 branch. That avoids re-finding objects by name. Level 2 gets a "SecondView" object placed at (2, 3, 10) and aimed at target_1 with LookAt. Target_1 gets destroyTarget and target_2 gets detachFromParent. Target_3 gets rebounce plus a "Flag" child carrying an Animation that does not play automatically and holds a one-second "wave" clip.

The test can then drop its delegate. It will restore progress to 1 and continue single player, which should probably land on level_2, though that is worth confirming. It then fires with Space and looks SecondView up by name. The test needs to pin down three things. All three reactions must happen on hit. After quitting, target_1's body must be active again. Target_2's body must be back under target_2 at (4, 1.6, 15).